The mission program's start-up checks are hard to read. Every refusal spells out the full namespace of the refusal exception, the orbit-setup planner is called by its full namespace too, and the transfer end state is copied through three locals that are used once. The simulator has the same habit of one-use locals in the ground-slope helper and the scenario switch. I want this code tidied so the checks and messages stand out, with no change at all in behaviour: the same refusals, the same message texts, the same numbers.

In Mission3D's setup path, each guard throws with the fully qualified name LunarLander.Core.ProgramRefused. These guards cover a missing landing site, an unbound orbit, being docked, tanker planning problems, burn-plan problems, transfer problems, the minimum-altitude rule, no landing budget, and not enough fuel. The burn branch also calls LunarLander.Core3D.OrbitSetup.Plan with its full namespace. Everything else in the method uses short names such as Orbit3D, Transfer3D, LandingBudget and Fmt, so the long names are just noise. In the transfer branch, the end state of the transfer is copied into rEnd, vEnd and tEnd, and those are then assigned to gv, gr and gt on the line after the comment. The extra step adds nothing.

The fix is mechanical. I write ProgramRefused and OrbitSetup by their short names, and I assign tr.VEnd, tr.REnd and tr.TEnd straight to gv, gr and gt. The comment about working the descent budget from the state where the transfer ends stays next to that assignment, because it is the reason those variables are overwritten. The message strings and their interpolations with Fmt.N and Fmt.Dist stay exactly as they are. The conditions stay exactly as they are too: E >= 1, Altitude < MinAltitude, need > avail, and the FuelOk and null checks. The order of the checks also stays the same.

The short names only work if they resolve. I still need to look at the file's using directives and namespace to confirm that ProgramRefused resolves to the LunarLander.Core type and that OrbitSetup resolves to the LunarLander.Core3D type. The file probably sits in, or already imports, those namespaces, since Program3D, Orbit3D and the others are used unqualified. If a using is missing, I add it. I would not keep the qualification on one line only. I also want to be sure no other type called ProgramRefused or OrbitSetup is in scope, because that would create an ambiguity or, worse, quietly bind to the wrong type. A different ProgramRefused would matter in particular: whatever catches the refusal and shows its message to the user would probably stop catching it.

In Sim3D I do the same tidy-up. In GroundSlopeAt, the local rad is only used to compute d, so d becomes span / MoonFrame.Radius directly. The small-angle comment stays where it is. In the state setup, the local scenario copies the Scenario property only to switch on it, so I switch on Scenario itself. Scenario is read once either way, so the switch sees the same value. I could go further, for example by pulling the repeated "not enough fuel" messages into a helper or reworking the tanker-target comment that says the tg argument is unused. I leave those alone. That would mix a behaviour-neutral cleanup with real restructuring, and the point here is a change that can be checked by eye.

As for edge cases, the only risk is name resolution, which I covered above, and evaluation order. Reading tr.VEnd, tr.REnd and tr.TEnd directly instead of through locals changes nothing as long as they are plain reads. They are read right after tr.TotalDv is read, in the same place as before, so any lazy computation behind them would run at the same point.

Existing tests should pass unchanged. If the refusals lack coverage, I would add tests that check the exact message texts for the main cases: no site, an unbound orbit, docked, a target below MinAltitude when a transfer is needed, and not enough fuel. These tests should also assert that the thrown type is the core ProgramRefused. Another test should check that the landing budget for a mission needing a transfer is computed from the transfer's end state. For the simulator, a slope check on known terrain and a start in each scenario should give the same results as before.